The bonus-redemption detail dialog in the Member module (BonusDetail) carries names that don't match what they are. The cancel button's field and its click handler are misspelled "cancal". The Load handler is named after the sale-detail form. The redemption number it receives is held in a vague field called sno. The same kind of leftover naming shows up in several other forms. The misspelled button name also leaks into UI tests, which find controls by name. The wanted outcome is correctly spelled, self-describing names, with the form's behaviour unchanged, so the code is easier to read and to search.

BonusDetail gets the redemption number in its constructor as p1 and stores it in a field called sno, commented as 兑换单号. LoadDgv escapes it and uses it to filter v_bonusdetail by bonusno, joined to s_bonusdetail for the 状态 column. The Load handler appends it to the window title and loads the grid. The cancel button is declared, built, named and wired as btn_cancal, with a handler btn_cancal_Click. The Load handler is called SaleDetail_Load, probably a leftover from the sale-detail form this one resembles. Nothing here is wrong at run time. The names just mislead: "cancal" is a typo, sno says nothing, and SaleDetail_Load points a reader at the wrong form.

I'm renaming rather than adding aliases or leaving comments, because these are all private members inside the class. The only places they tie together are the designer-style InitializeComponent block and the event wiring. I'll rename sno to bonusno so it matches the column it filters on and the key the grid hides. There's no clash, because the hidden grid column is reached by the string "bonusno" through dgv.Columns, not through a field. SaleDetail_Load becomes BonusDetail_Load. btn_cancal becomes btn_cancel everywhere: the field, the construction, the property block, the Name string, the Controls.Add and the Click hookup to btn_cancel_Click. The button keeps its colour, location, size, TabIndex and text 注销兑换记录 as they are.

The one edge that matters is the control's Name string. Tests that look a control up by name, like Ui.Click(f, "btn_cancal"), use that string and not the field. So changing Name to "btn_cancel" is a change anyone can see, and any caller that looks the button up by name has to change with it. In the test fixture, both clicks inside the On<BonusDetail> block need the new name. If I renamed the field but left Name alone, the tests would pass but the confusion would stay. If I changed Name and missed the test, it would fail to find the control. Probably nothing else in the project looks up this button by string, but I'll grep for "btn_cancal" to be sure. Any .resx or designer partial that refers to the old field name also needs checking.

I'm doing the same cleanup in the other forms with the same problem. In MemberQuery, the 设置密码 button btn_mod becomes btn_pwd, with btn_pwd_Click as its handler. The test that clicks it moves to "btn_pwd", and the handler body itself has to be renamed to match the wiring. OrgAdd's RoleAdd_Load becomes OrgAdd_Load. ProductSale's Reward_Load becomes ProductSale_Load. BackQuery's SaleQuery_Load becomes BackQuery_Load. Its date strings dtString and dtStr become startDate and endDate, and the local code passed to BackDetail becomes backno. In the member form with the worker thread, AddClient becomes SyncWeiXinAndLoadDgv, which says what it does. Its Invoke call just builds the delegate inline.

A compile is the main safety net here. Any missed reference to a renamed private member or handler breaks the build right away. The string Name values are the risk a compile won't catch, and that's why the UI tests matter.

The tests should keep the behaviour fixed under the new names. Selecting a row in BonusDetail and clicking "btn_cancel" twice should give the same prompts and messages as before. Clicking "btn_pwd" on the member screen should still produce the mismatch message followed by the success message. The window title should still end with "--兑换单号：" and the number passed in, so the renamed field still carries the value.